Creating a color segmentation engine definition with default settings forces every caller to look up the segmentation type's default background threshold and hysteresis factor and pass them in. Callers should be able to supply just the type and, optionally, a background radius and threshold, and get a new, editable definition.

Today ColorSegmentationEngDef has a full constructor that takes the segmentation type, background threshold, hysteresis factor, background radius and a boolean. Anyone making a fresh definition has to resolve ColorSegmentationTypeCode to its ColorSegmentationType and read DefaultBackgroundThreshold1 and DefaultHysteresisFactor themselves. That repeats the lookup at each call site and invites mismatches. I'll add a convenience overload that chains to the full one and passes false for the last flag. My reading, which the new doc comment will state, is that false leaves the definition editable. It is worth confirming against that parameter's own docs.

For edge cases: a given threshold overrides the type default. A missing type default becomes 0 through GetValueOrDefault, and the same holds for the hysteresis factor. A null radius becomes 0. A test should pin each of these fallbacks and check that the result is editable. The call sites that can switch to the new overload still need a look.